The delete button in a DeleteGroup stops responding after the control is unloaded and loaded again, for example when it leaves and re-enters the visual tree. The Unloaded handler disposes the click handling and nothing restores it. The button should keep running DeleteCommand with DeleteCommandParameter every time the control is shown.

Right now the setup code, probably OnApplyTemplate, finds the delete button and builds a _deleteButtonStackPanelClickHandler with lazy getters for DeleteCommand and DeleteCommandParameter. It attaches the handlers and subscribes to Unloaded to dispose them. If the control is unloaded and later loaded again without the template being reapplied, the handler stays disposed and clicks do nothing. The setup does not run again on load, but Unloaded can fire many times.

I'll handle Loaded as well. On load I dispose any existing handler so nothing is attached twice, look up the button again with VisualTreeQueries.FindDescendantByName using DeleteButtonName, then build and attach a new handler. Unsubscribing before subscribing means repeated template applications don't stack Loaded handlers. The Unloaded lambda is still added on every run, which I leave as it is. A test should unload and reload the control and check that a click runs the command exactly once.